The helper part of the PollEx import command is out of step with the rest of the class and with the copper and arc calls it makes. It declares the polygons list a second time, and it relies on implicit copper-merge behaviour and an old arc helper. The import should build cleanly and state explicitly how split coppers and cutout outlines are merged. That keeps imported copper predictable.

This partial of ImportPollExCommand keeps its own private List<Polygon> polygons. The import state now lives with the rest of the class, so a second declaration would collide. I drop the field here and leave a comment pointing to where it is declared. Every use of polygons in this part should resolve to the shared field unchanged. I still need to confirm that the shared field starts out with the same initial value this code assumes.

The other edits bring the calls in line. When the area is split around clearances, the code simply calls CreateCoppers(splitedCoppers) and takes whatever merge mode the default gives. I want MargeType.MaxArea named outright, so the result no longer hangs on a default that might change. The cutout path already passes MargeType.GetArc. There I add the two boolean arguments, true and false, and I have to check what they mean in OutlineToCopperCommand's signature before I rely on them. The third point of an arc becomes a call on the VectorArc itself instead of going through ArcGeometry. A test should import a board with split copper around clearances and with arc cutouts. It should pin down the resulting copper outlines, including the arc third points used when lines are chained.